Two import paths for the income (przychody) and cost (koszty) line items fail on ordinary data. When the financing classification lookup finds no match for a row's paragraph, the row should end up with an empty financing ID, but instead the import throws. And with extended reporting (`rozszerzoneRaportowanie`) turned on, importing an XML line whose `Paragraf` or `P4` element is empty crashes while writing the log message. Logging must never break an import. Both paths should finish normally: the unmatched row gets an empty ID, and the log entry shows an empty value.

When an income or cost row is built from `row["PAR"]`, the code asks `Klasyfikacja.PodajGuidFinansowania` for a financing GUID using the fourth character of the paragraph. If that returns null, it calls the same lookup again. The retry is written as a chained assignment. The result goes into `dataRow[NameFactory.sb_Rb34a1.fp_ID]` (or `sb_Rb34b1.fp_ID` for costs) and then into `lObj`. After that, the code checks `lObj` again and sets either `DBNull.Value` or the GUID.

The trouble is the order of events. The retry only runs because the first lookup returned null, and an identical second call will almost certainly return null too. A `DataRow` indexer does not accept a plain null; it expects `DBNull.Value` and raises an exception otherwise. So the chained assignment probably throws before control ever reaches the branch written to handle the null case. Writing into the row at that point is also pointless, because the branch right after it overwrites the column anyway. I will drop the row write from the retry and assign only `lObj`. The existing null check then writes `DBNull.Value` or the GUID as it was meant to.

The repeated lookup itself looks redundant. I am leaving it alone because removing it is a separate decision and has no effect on the crash. I am also not rewriting the block into a helper: the income and cost versions differ only in table and enum, and a minimal edit in both keeps the change easy to review.

The second problem is in the XML import of the income and cost line items. When `rozszerzoneRaportowanie` is true, the code logs "Import wiersza {0} {1}." before processing a node and "Wiersz {0} {1} zaimportowany." after it. Both messages read `node["Paragraf"].FirstChild.Value` and `node["P4"].FirstChild.Value`. An empty element such as `<P4/>` has no child, so `FirstChild` is null and the logging line throws a NullReferenceException. That aborts a row that the loop below would otherwise import fine, since it only reads children that have content. Switching to `InnerText` returns an empty string for empty elements and the text for normal ones, so the messages stay the same in the usual case. I considered a null-conditional on `FirstChild`, but `InnerText` is simpler and also joins split text nodes. One limit remains: if the `Paragraf` or `P4` element is missing entirely, `node[...]` is null and the call still throws. That case is out of scope here, and I am not adding an extra guard. All four log calls, two per section, need the same edit.

For tests, the first thing to check is that a source row whose paragraph has no financing match, in both the income and the cost conversion, produces a data row with `fp_ID` equal to `DBNull.Value` and no exception, while a matching paragraph still stores the GUID. The second is an XML import with extended reporting on, where one line item has an empty `P4` or `Paragraf`: it should import without error, log the info and success messages with an empty placeholder, and add the row to the detail table. Running the same file with extended reporting off should give the same rows.